The "word of today" quote at startup misbehaves in a few ways. If every quote has been deleted, the thread that shows it crashes. The quote dialog runs on a thread that is not STA. After the dialog closes, the main form's wordbox and tooltip are updated from that background thread. The quote should show reliably, an empty list should simply show nothing, and the wordbox should be updated safely.

Right now Form1 starts a plain Thread running today_word. That thread deserializes word.xml and picks Quotes[r.Next(0, Length)]. With an empty array, Next(0, 0) returns 0 and the index throws. The thread then opens word_of_today with ShowDialog and, afterwards, writes wordbox.Text and calls toolTip1.SetToolTip directly. Those controls belong to the UI thread, and a WinForms dialog wants an STA thread, which is never set. I'll return early when Quotes.Length is 0 and call SetApartmentState(ApartmentState.STA) before Start. The control updates will be marshalled through this.Invoke, guarded by !IsDisposed because the main form might already be closed. Keeping the separate thread, rather than showing the dialog from Load, matters because ShowDialog blocks: Load has to finish and the timer has to start while the quote is open.

The J7 test should pin all of this down. First, start with an empty word.xml and call today_word directly; it must not throw. Then write two quotes and start again. Check that the word_of_today form reports STA when queried through Invoke. Finally, hook wordbox.TextChanged before closing the dialog and assert that the thread which set the text is the test's UI thread.